When the cutter attachment touches a blade tagged "cutter", it should show the Cutter object and hide Cutterbn. It throws instead whenever Cutter starts out inactive, which is exactly when it needs switching on. The swap has to work no matter which of the two objects is active.

Right now OnTriggerEnter in cutterattachmnt looks up both objects by name with GameObject.Find("Cutter") and GameObject.Find("Cutterbn"), then calls SetActive on them. GameObject.Find only returns active objects. So when Cutter is hidden, which is the case where we want to reveal it, Find returns null and SetActive throws. The existing comment already calls this out. Looking the object up by a different query would run into the same limit with inactive objects. The cleaner route is to hold direct references: two public GameObject fields, Cutter and Cutterbn, that the trigger uses as-is. Those references stay valid while the objects are inactive, and we also avoid a name search on every trigger.

That means whatever builds the scene has to fill the fields in. In the test scene setup, the CutterAttachment returned by Make should be assigned a hidden Cutter and a visible Cutterbn. If a field is left unassigned, the trigger will still fail, so every place that sets up this component probably needs a check. A test should start with Cutter inactive, fire the trigger with the "cutter"-tagged Blade, and assert that Cutter becomes active, Cutterbn becomes inactive, and nothing throws.